The tree-navigation methods in the designer, such as the one that selects a module's node and ToCurrentFlow, throw an invalid cast exception when a tree level holds an item that is not a CIRTreeViewItem. They should skip such items and still find the matching module or flow node.

Both methods walk either RootTreeViewItem.Items or node.Items with a foreach typed as CIRTreeViewItem. They compare each item's Tag with the target module or flow, and they recurse into children. An ItemCollection enumerates as object, so the foreach casts every element. If any level contains something else, the cast throws and the whole search aborts. That other thing could be a plain TreeViewItem, a separator, or a placeholder item, though which one occurs still needs a look.

I'd rather filter with OfType<CIRTreeViewItem>() than loop over object and test with "as". It keeps the body unchanged, including the Tag comparison and the recursive calls. OfType needs System.Linq, so I should confirm that using directive is present. Foreign items are skipped along with their subtrees, which is fine, because only CIRTreeViewItem nodes carry module or flow tags. A test should put a non-CIRTreeViewItem at some level and check that the search completes and still selects the correct node.